When a calendar attendee line has no ROLE or PARTSTAT parameter, the parsed attendee's Role and Status come out null. iCalendar defines defaults for these: REQ-PARTICIPANT and NEEDS-ACTION. The parser should apply those defaults so callers get meaningful values instead of having to handle null.

In Parse(CalendarHeader), Role and Status are first reset to null and ResponseRequired to false. Each parameter is then read from the header. When ROLE or PARTSTAT is missing, Role or Status stays null. A missing RSVP already maps to false, which matches the standard default, but the other two do not. Code that checks Role or Status probably has to guard against null, even though the spec gives a clear meaning to "absent". I will fall back to ParticipationRole.Required and ParticipationStatus.NeedsAction in the null branches. Explicit values still go through the constructors unchanged, and the RSVP handling stays as it is.

The doc comment has to change, because it promises null. I should check whether any code relies on null to mean "not specified", for example when writing the header back out. If so, it would now emit ROLE and PARTSTAT explicitly. Tests should parse an attendee with no parameters and assert Required, NeedsAction and false. A second test should confirm that explicit values still override the defaults.